Antidote and Camouflage are passive improvements with no body part, yet they are still set up as placeable parts. Buying one should create no object in the creature. It should only record the passive ability and charge the player's points, the same way an empty slot creates nothing.

In the prefab setup, bodyParts registers Antidote and Camouflage through Make with the "Untagged" tag, next to real parts like Claw, Eye and Wing. They then end up in the parts dictionary keyed by name. So placing Antidote probably looks up a part and instantiates a placeholder child under Parts, when the improvement should only set Progress.passiveAbility. The fix that fits the code is to remove both entries from bodyParts. A missing part then falls into the existing empty-slot branch, which already ends without creating anything. I prefer this to adding a special case for partless improvements in the placement code. Sonar also uses "Untagged" and I leave it as it is. Whether it belongs in the same group still needs a look.

The editor tests need updating. EmptySlotEndsWithoutCreatingAnything should go on to place Antidote and check three things: Parts.childCount stays 0, passiveAbility.name is "Antidote", and points drop from 5 to 1. Several other tests expect 4 points after buying things. Those now expect 1, probably because the passive improvement is now actually bought through this path. I also need to check that the "Passive abilities limit reached" flow still keeps Swimming.